Every dungeon event type carries the object that raised it, but today each event class declares and assigns its own copy of that sender field, while the shared abstract base holds nothing. Code that receives a generic dungeon event therefore cannot ask who sent it without first casting to a concrete type, and each new event type has to remember to copy the same field by hand. The sender should be available on any dungeon event through the common base, with every existing event type behaving exactly as before for its callers.

Right now DungeonEvent is an empty abstract class. DungeonRoomChangedEvent, DungeonFloorBossPickedEvent, LostSchoolmateRescuedEvent, DungeonFloorEnteredEvent, DungeonStartedEvent and DungeonFinishedEvent each declare their own public GameObject m_goSender and set it in their constructors. The field name and type match across all six, so the duplication is incidental, not a sign that the types differ in meaning. Because the base knows nothing about a sender, a handler typed against DungeonEvent has to downcast to reach it.

I'll move m_goSender onto DungeonEvent as a public field and give the base a protected constructor that takes the sender and stores it. Each derived constructor then chains to base(_goSender) and drops its own field and assignment. A protected constructor, not a public one, fits an abstract class, and requiring the sender in it means no future event type can forget it. A plain protected setter or a property with a default would leave room for events with a null sender by omission, which is what I want to prevent. I'm keeping the same public field name and type so every existing read of evt.m_goSender on a concrete type still compiles through inheritance.

The derived constructors keep their current parameter lists and order. DungeonFloorEnteredEvent takes the sender last, unlike the others, and I leave that alone so call sites don't need to change. LostSchoolmateRescuedEvent, DungeonStartedEvent and DungeonFinishedEvent end up with empty constructor bodies that only chain to the base. That's fine. One thing to check: any other classes deriving from DungeonEvent elsewhere in the project will now fail to compile unless they call the base constructor. If any of them declare their own m_goSender, it will hide the base field and should be removed. Both probably need a look across the project.

A test should build each event type with a known GameObject and assert that m_goSender is that object both through the concrete type and through a DungeonEvent reference. It should also check that the other payload fields, such as the previous and new room, the boss data sheet, the floor name and the two flags, are still set as before.